In DBNO mode, choosing the Stabilize tactic does not ready the soldier's medpack. A soldier whose selected item is a grenade, or who has nothing selected, can still start a stabilize. Choosing Stabilize should make the soldier use the medpack they carry to revive the downed teammate. The grenade should stay in their inventory.

Today the item-selection block before the tactic switch only calls selectItem(pc, false) for "Consumable". "Grenade", "ThrowAndGo" and "Catch" select with true. "Stabilize" selects nothing, so pc.SelectedItem stays whatever it was, often a frag grenade. The Stabilize case checks only TacticHelper.isStabilizeAvailable before startChoosingForStabilize. MoveNextToCellAI probably uses up the selected item when it revives, so a grenade in hand would be the wrong item to spend. I will have Stabilize select the consumable the same way Consumable does. I will also refuse the tactic when SelectedItem is null or still a Grenade, which covers a soldier who carries no medpack. I am not adding a separate medpack lookup, because selectItem already does the selecting.

A test should give a soldier a frag grenade in slot 0 and a medpack in slot 1, down a teammate with dbnoMode on, and issue Stabilize. It should check that the AI is MoveNextToCellAI. After execution it should check that the downed man is alive at about 12.5% of max health, that itemTwo is null, and that itemOne is still a Grenade.